The watchlist screen does not take part in the tutorial's opening step, so the tutorial cannot be shown or driven from the watchlist right at its start. The watchlist should react to that first step as it already does to the listing and symbol steps.

The watchlist view model declares the tutorial steps it handles through SupportedSteps, which today holds only ListOfSymbols and CloserLookAtSymbol. Because TutorialStep.Start is not in that array, whatever consumes SupportedSteps, probably together with the current-step value source, treats the watchlist as having nothing to show at the first step. The user then meets the tutorial on a screen that ignores it. The fix is to put Start at the front of the array, in step order. That seems better than having another screen take over the Start step, since the watchlist is where the user lands.

I still need to check how SupportedSteps is read. If some code assumes the first entry is ListOfSymbols, or matches steps by index, the new entry could shift that. I should also check any code that reacts to the current step, such as the header or the toolbar items, so the watchlist has something sensible to show at Start. A test should pin down two things: while the tutorial is at Start, the watchlist counts as an active tutorial host, and moving on to ListOfSymbols still works as before.